The duty-assignment control no longer builds against the current element and window helpers. Its calls to Update, SetAttr and SetText pass the state flag by a parameter name that the helpers do not use. The employee multi-select dialog call passes its parameter object by name and compares the result with a return-value constant that is not available. The file needs to compile again with the warehouse rows, their chat and member trees, and the employee picker all behaving as before.

Today the control fills the duty list with FillRows, sets "type" and "target" on each cloned row and its name text, builds two trees per row with InitTree, and refreshes rows through Update. Every one of the Update, SetAttr and SetText calls passes the flag as the named argument copyState. Sibling code already shows a different name, isObserved, for the same flag, so the parameter name is probably not stable across the helpers. The employee picker calls DoModal with the named argument parm and compares the result against WindowRet.RET_ENTER. Both forms now fail to compile.

I pass the flag positionally as true rather than guessing the current parameter name. The position matches every call site, and a future rename cannot break it again. For DoModal, other controls now call it with a leading null before the parameter object, so I do the same and pass null, parm. I compare against IDOK, which is also what EndDialog now uses elsewhere. Nothing about behaviour changes. The flag stays true everywhere, and the pasted short-list parsing with RemoveEmptyEntries stays untouched. I should still check that null is the right value for the first DoModal argument, probably an owner or parent.

The shop-based twin of this control has exactly the same calls, and another warehouse helper has the same calls with isObserved, so they need the same edits. Other DoModal callers also need the leading null. A useful check is that the project compiles. Beyond that, I would open the dialog, confirm with OK and check that selectedIds is rebuilt, then cancel and check that it is left alone.